Issue slip PDFs still build their item table on the PDF library's own item-table classes. The other cash-box documents meanwhile share one item table in the app. Issue slips should use the same shared item table, so that rows, VAT percentages and totals match the other cash-box PDFs.

Today the issue slip PDF's factory creates an IssueSlipPdfItemTable. It passes named arguments topLevel, document, first, vatItems and culture, along with relativePositionY, offset and isNonVatPayer. The file also imports several Velsara.Pdf.PDF.Itens namespaces and Velsara.Pdf.PDF.Constants. The shared cash-box table, KasaPdfInvoiceItemTable, takes different parameter names: document for the PdfInvoice, doc for the cash-box document, plus firstTable, vatRateItems, isNonVatPayer and language. So the call has to be renamed to match: this becomes document, Document becomes doc, and VatRateItems and Language go to their new names. The Itens and PDF.Constants imports probably become unused and can go.

IssueSlipPdfItemTable itself has to derive from the shared table, and that class still needs a look. I keep the factory's values unchanged and only switch to the new parameter names.

A test should render an issue slip long enough to span several pages. It should check the following:
- later pages continue at the right item offset;
- child items of stock items print correctly across the page break, since the shared table regenerates earlier rows to track unmerged parents;
- VAT percentages come from the VatTariff of the rate matched by VatSort;
- totals stay as before.